Players get no reminder when their adventure-mode potions are about to refill. We want local notifications to switch on once the player has a named account. After that, whenever the server reports the adventure-mode energy state, the game should schedule a "potions full" reminder for when the refill finishes. The timing must come from the current units, the cap and the refill interval. This matters because the reminder is what brings players back when their energy is ready. The settings that drive notifications also need to be loaded with the other game configuration.

Config loading works from a fixed list of file names, and that list currently ends at "combat_behaviours". Any notification settings, such as triggers and texts, therefore never reach the client. I am adding "notifications" to the list so that the notification manager has data to work with at startup. Whether other code reads that file under exactly this name still needs a look.

I want the behaviour covered end to end in the same test class as the rating and summon checks. The test goes through GameStart.Online() and real signals rather than calling a scheduling method directly. It starts by asserting that NotificationManager.EStatus is NotSet, so nothing is enabled before an account exists. It then dispatches UpdateAccountDataPreServerSignal with a name ("Reminded") and runs until the status becomes Enabled. That ties enabling to the account data update rather than to app launch. Doing it this way checks the wiring: the signal binding, the server push handler for Commands.AdventureModeEnergy, and the call into the LocalNotifications layer. A unit test of the arithmetic alone would miss all of that.

The energy response is pushed with energyUnits 5, refillCap 60 and refillIntervalSeconds 300. The test then waits until LocalNotifications.Scheduled holds an entry keyed by the integer value of ENotificationTrigger.PotionsFull. From that entry's fire time it computes the seconds remaining from DateTime.UtcNow. The comment in the test spells out the expected offset: the next unit in 300 seconds, then 54 more intervals. The assertion range is 300 + 54 * 300 minus 60 up to 300 + 54 * 300. The lower slack of sixty seconds absorbs the time that passes while RunUntil spins, and the upper bound stays exact. That way a schedule that is off by one refill interval fails in either direction.

Edge cases I care about include the state before the account is named, which must stay NotSet. Scheduling must not happen until the status is Enabled, which is why the test waits for Enabled before pushing energy. The test also needs new usings for the notifications namespace, the PushNotifications namespace and an alias for the generated AdventureModeEnergy message, alongside the existing aliases.